When an electrical source loop has a name and sweeps frequency, its setpoint column header still shows the source units (such as volts). Its data type also follows the source mode. The header should read "Name (Hz)" and the column should hold doubles, so the results are labelled and typed correctly.

Right now, when LoopName is set, the setpoint column header is built from the loop name plus SourceModeUnits. The column's data type comes from InstrumentSourceMode.ToDataType(). The comment even says this holds when frequency is swept. That is wrong, because a frequency sweep writes frequency values into the loop index, not amplitudes in source units. The result is a column labelled in volts or amps, with a type taken from the source mode, that actually holds hertz.

The fix is to check whether LoopParameter is SourceSweepParameter.Frequency. In that case the header uses "Hz" and the type is DataType.Double; otherwise it behaves as before. I'm only touching the named-loop branch. The unnamed branch probably already handles frequency in its own way, but I still need to check it. The test should take the existing loop, give it the name "Drive", set it to sweep frequency, rebuild it, and assert that the first column's header is "Drive (Hz)" and its type is Double. It should also keep the existing assertion on the unnamed "Voltage Offset Setpoint (V)" header so that case is still covered.